The tag search dialog reaches into the tag service and sets its source artwork directly, alongside the album artwork. That leaves every caller responsible for keeping the two in step. Swapping the source's own artwork should keep both consistent by itself and respect a release cover that is in use.

Today `SourceArtwork` on TagService has a public setter. The dialog's `UseTargetArtworkAsSourceArtwork` does the bookkeeping itself. It reads the target file's artwork, overwrites `AlbumArtwork` only when it still equals `SourceArtwork` (no release cover in use), and then assigns `SourceArtwork`. That invariant belongs to the service, next to `OnAlbumArtworkChanged` and the release-cover logic guarded by `_puttingReleaseCover`. Any other caller that sets `SourceArtwork` could easily forget the `AlbumArtwork` half.

I'll move those two steps into a service method and make the setter private, so every outside change goes through it. The dialog's method shrinks to one call. The order still matters. The comparison must run before `SourceArtwork` changes, and setting `AlbumArtwork` fires `OnAlbumArtworkChanged`, which probably records `SourceArtwork` itself. The comparison is by reference, so a release cover that happens to be the same array counts as "not in use". That is unchanged behaviour. Tests should check that a null or new artwork replaces `AlbumArtwork` when no release cover is held, and leaves it alone when one is. Other writers of `SourceArtwork` outside this class still need a look, since they will no longer compile.